The licensing tests run against a private container of hand-written fakes: an in-memory first-run store, a dialog provider that only records names, a fake URL launcher. They show that those fakes agree with each other, not that the shipped program behaves correctly on a new user's first start. I want the trial and licence-key tests to go through the application as it actually starts. That means its real stores, its real licence manager and its real dialogs, answered headlessly, so a wiring or storage mistake in the product fails a test instead of passing unnoticed.

Today every test builds its own graph with `LicensingContainer.Create()` and casts resolved services back to test types. `TestAppRunInfoStore` exposes a settable `Value`. `TestTrialDialogProvider` keeps a `Shown` list of dialog names like "Reminder" and "Expired". `TestUrlLauncher` and `TestLicenseDetailsDialogProvider` count what happened. Because of this, none of the assertions touch the program's own stores, the manager the application actually uses, or the windows a user would see. The trial-button test, for example, only checks a URL string, a counter, recorded dialog names, an exit flag and a reminder message, all from the fake container.

The other test classes in this suite now drive the started program through `Program.App`, `Program.Resolve`, `Program.OnMain`, `Program.Execute` and `HeadlessAnswers`. The licensing tests should do the same. I resolve `IAppRunInfoStoreProvider` and read its `InfoStores`, resolve `IApplicationLicenceManager` as `Manager`, and read the lock state from `_app.IsLocked`, not from the manager alone. That way the assertions cover what the user experiences. The fake-only button test has nothing real left to assert against here, so I drop it rather than rebuild it on stubs.

The main hazard is that the program is a single shared process. The run is a new user's first start, so the first test can assert on that state directly. It checks that the manager reports Trialing, the app is not locked, the stored first-run date falls between `Program.StartedUtc` and now, and every store agrees. It then removes the temp-folder store file, runs a check, and expects every store to hold the same date again. Any test that needs a different trial age has to put the stores back afterwards, or later tests inherit an expired or locked app. So I want one helper that sets every store, checks licensing on the main thread, runs the caller's assertions, and restores the original date plus a fresh check in a `finally`.

Dialog evidence comes from `HeadlessAnswers.Questions`. That list grows across the whole run, so I take its length before the action and only count new entries that mention the trial notification controller. The reminder and expired cases also assert on visible `NSApplication` windows titled "Trial" and "Trial Expired". Those need storyboards, so they are skipped with `Program.NeedsStoryboard` for now. The expired case goes further. It opens a WAV, checks that every command in `AllCommands` reports it cannot execute, and checks that executing `PlayCommand` does not start playback. After the restore, it checks that the app is unlocked and play is available again.

The invalid-key theory stays close to what it is, but now uses `_app.LicenseDetailsViewModel`. Because that view model is shared, the `CheckLicensing` handler must be a named delegate that I detach afterwards, or it leaks into other tests. The property sets and `AcceptLicenseDetailsEntry` run through `Program.OnMain`, since the real view model expects the main thread. I also assert that the manager is still Trialing, so a rejected key cannot leave the shared state altered.

A test run should pin down four things. First start begins the trial with all stores agreeing. A missing store entry is repaired. Reminder and expiry show exactly one trial dialog each and put the app in the matching lock state. Invalid keys store nothing and leave the trial untouched. Whether the removed `LicensingContainer` and test doubles are used anywhere else still needs a look before deleting them.